In the wallboard's map code, the local variable that holds the first field of the geo-lookup reply is called `latlon`. That field is only the latitude, and the longitude is appended afterwards from the second field. The name misleads anyone reading or changing the marker-building code. Please rename it so it says what it holds. The geo lookup and the marker coordinates, titles and behaviour must stay exactly as they are.

In both branches that build a map marker, the code fetches the geo-lookup text for the caller and keeps only the first line as `coord`. It then splits that line on commas. The first piece goes into a variable named `latlon`, and `mcoord` is built as that piece, a comma, and the second piece. The third piece, with double spaces turned into " ,", goes into the hover title. So `latlon` holds only the latitude, and the name suggests a full pair. That is the confusion I am fixing. I'll call it `lat`. It matches what the value is, and it is short enough to sit next to `mcoord` without clutter.

I could also give the longitude its own variable, or split once and reuse the array. Either would change more lines than a naming fix needs, so I'm leaving the repeated `Split` calls and the index access as they are. Both branches carry the identical pair of lines, and I'll rename both so the two stay consistent. Any other use of `latlon` in these blocks would also need updating; I believe there is none, but I'll check before building. The same tidy-up is happening in the missed-calls report page, where the fetch result is being renamed to `coordcity`, so the names line up across pages. Nothing changes behaviour here. A check only needs to confirm that `mcoord` and the marker title come out identical for a sample lookup line.